The certificate application window is out of step with the shared library's current names for certificate privileges and for the edited-but-unsaved state. Until it uses those names it will probably not build. The window should be brought back in line so that behaviour stays exactly as it is today:

- editing a completed certificate, creating templates, assigning certificate numbers, printing and completing are still gated by the matching privilege;
- the Save button, the prompt on closing, the prompt before creating a template, and saving all still react to unsaved changes.

Users should notice nothing different.

This window checks privileges in several places. `canViewEditButton` decides whether `pnlEditCompleteCertificate` shows, and it uses `CertificateEdit`. The actions menu offers "Create Template" under `CertificateCreateTemplate`. It offers number apply or remove under `CertificateManageNumbers`, but only for the CertRunnerCentral flavour. `BuildPrintMenu` reads `CertificatePrint`, and the completion path checks `CertificateComplete`. That path goes through `CertificateFuntions.CheckPriv` when the host supplies it. Otherwise it calls `HasPrivilege` directly and shows its own message. Separately, four places compare the state against `eState.modState`: the template-creation prompt, `OnClosing`, the handler that enables `btnSave`, and `SaveCertificate`.

The need comes from outside this file. The privilege enum and the state enum probably now expose different member names. The companion edits point the same way: `staff_admin` becomes `ManagePrivileges` in a model, and reminder defaults stop qualifying `eReminderDatePeriod` with `Garrora`. So the job here is a faithful translation and nothing more. `CertificateEdit` maps to `CanEditCompleteCertificates`, and `CertificateCreateTemplate` to `CanCreateCertificateTemplates`. `CertificateManageNumbers` maps to `CanAssignCertificateNumbers`, `CertificatePrint` to `CanOutputCertificates`, and `CertificateComplete` to `CanCompleteCertificates`. `modState` becomes `Edit`.

I considered keeping the old names alive through a local alias or a small wrapper that translates privileges. I decided against it. It would leave two vocabularies in play, and the next reader would have to learn both. A direct substitution at each call site keeps every check readable against the library as it now is. It also means I touch only the identifiers, not the surrounding conditions.

The one place that needs care is meaning, not spelling. I should confirm each new member really is the same privilege as the old one. `CanEditCompleteCertificates` matches how the old edit privilege was used here: only to reveal the edit-complete panel, which still requires `CertificateData.Complete`. `CanOutputCertificates` is broader-sounding than "print". It still only feeds `hasPriv` in `BuildPrintMenu`, so the print gating itself does not change. The surrounding logic stays untouched:
- Office mode still recomputes visibility with `!CertificateData.Archived` instead of the `UnlockField` check.
- Drafts still make `OnClosing` prompt and still enable Save through the `| isDraft` term.
- Office mode still forces a save regardless of state.

I also need to be sure `eState.Edit` means "modified and unsaved" and not something wider such as "open for editing". If it were wider, Save would be enabled and the close prompt would fire on untouched certificates. That needs a look in the library before I commit to it.

Beyond this file, the other call sites are changing alongside. One of those is a behavioural shift in its own right: the default reminder type moves from `User` to `CertificateRenewal`. That is worth flagging separately, since it changes a stored default rather than just a name. It is not something this window depends on. I should also search for any remaining `modState` or old privilege names elsewhere that would still fail to build.

A test should check each visibility and enablement decision against the privilege it is meant to follow:
- The edit-complete panel appears only with the edit privilege on a complete certificate, and in Office mode not on an archived one.
- "Create Template" and the number items follow their privileges.
- Number items appear only on CertRunnerCentral.
- `btnSave` enables when the state is `Edit` or the certificate is a draft, and disables otherwise.
- Closing prompts in the same two cases.
- Completing without the privilege shows the privilege message when no `CheckPriv` is supplied.